The CLI folder-sync commands (one-way and the variant that passes true as its fourth Copy argument) should copy files between the folders the user actually compared. The comparison normalises those folders to full paths without a trailing separator, and the tree's root value reads that normalised form. Synchronisation should read the same place, so that relative paths and paths with a trailing separator sync into the right folders and the refreshed comparison afterwards matches.

Today both sync paths in the CLI call FolderSynchronizer.Copy with m_compareViewModel.FolderCompareResults.SourcePath and DestinationPath, then call m_compareViewModel.Compare() to refresh the results. Compare() in the view model is where the folder roots are made into full paths without a trailing separator, because FolderComparer matches each entry's parent folder, in FileInfo form, against the root. With that normalisation now written back into Comparer.LeftDatasource and RightDatasource, those two properties become the single place that holds the folders in the form the comparison used. The tree's root value is meant to read them too. The FolderComparer's own SourcePath and DestinationPath are a separate copy, and I don't want sync depending on how that object stores or reports its paths.

So the Copy calls should read Comparer.LeftDatasource and Comparer.RightDatasource. This works only because Compare() runs before any sync and writes the full paths back. I should check that every route into these sync commands compares first. Otherwise the datasources could still hold whatever the user typed. All four Copy calls need the same swap: both branches of the Different check, in both sync commands. Their flags stay as they are.

A test should run a CLI sync with a relative left path and a right path ending in a separator. It should check that the different files land in the right folder and that the refreshed comparison reports no differences afterwards.